In the party ledger report, an Arabic (ar-SA) session is switched to en-GB while the ledger loads. If party filtering is on but no party is selected, the load stops early and the session stays in English. Clearing the party selection also appears to throw instead of hiding the reconcile panel. Both cases should leave the culture and the screen in a sensible state.

The load routine saves the thread culture in SelectedCulture. If it is "ar-SA", it calls UiServices.SetCulture("en-GB") before querying, and it restores ar-SA only after the grid data is fetched. Inside the party-filter branch, a null cmbParty.SelectedItem returns straight away, so the restore step never runs and the user is left in en-GB. The existing comment even says so. The smallest fix is to restore the culture right before that early return, using the same ar-SA condition. A try/finally around the whole method would also cover any exceptions, but the restore sits after the fetch and other code may run between those points. Moving it could change when the culture flips back, so I am keeping the change local.

The party selection handler uses an "as" cast on SelectedItem to Heads and then reads Group_Id directly. When the selection is cleared, or the item is not a Heads, that is a null dereference. With a null-conditional, null compares unequal to 19, so clearing takes the same path as a non-19 party: the reconcile button is disabled and the panel is collapsed. A test should check that after an early return the culture is ar-SA again, and that clearing the party does not throw.